Comments in the phone autostart code carry internal tracking codes such as "SN-01" and "D-07". Outside the notes that defined them, these codes mean nothing to a reader. The comments should explain themselves without the tags, and the wording and meaning should otherwise stay the same.

In PhoneAutostart two comments contain reference tags. The inline comment in SetAsync opens with "SN-01:". It explains that filesystem errors (IOException, UnauthorizedAccessException) when writing to ~/.config/autostart are swallowed, and that the current actual state is returned. The summary of EnsureDefault says "Один раз (D-07)". Someone reading the code cannot look up those tags, so they add noise and suggest the comment depends on a document the reader does not have. I'm removing only the tags and leaving the explanation around them as it is. Where a tag began a sentence, I capitalise the word that now starts it ("Запись"). The text after each tag already says why the code behaves as it does.

This changes comments only, so nothing about behaviour changes and no test needs to be added or adjusted. Similar tags probably appear in other source files, and I'll search for them so they're cleaned up consistently.